Tests that need an event system currently have to set `EventSystem.current` by hand after adding the component to the fake scene. Adding an `EventSystem` to the test scene should register it as current on its own, the way it does in the real engine, so tests stay simple and match real behaviour.

The popup exit test adds an `EventSystem` through `scene.Add<EventSystem>("EventSystem")` and then assigns the result to `EventSystem.current` itself, before calling `SetSelectedGameObject(yes)`. This probably means the test scene or stub `EventSystem` never does the registration that enabling the component does in Unity. Every test that needs selection has to repeat the assignment, and forgetting it likely leaves `EventSystem.current` null or stale from another test.

I want the stub to set `current` when the component is added or enabled. Then the test only adds it and relies on `EventSystem.current` from then on. That logic lives in other files, which I still need to check. Edge cases are leftover state between tests, so teardown or a new scene probably has to clear `current`, and the case of several event systems. A test should assert that after `scene.Add<EventSystem>` the value of `EventSystem.current` is that instance. The exit popup test should still speak "真的要离开吗？ 左右选择，确认或取消" and then "离开".